The test harness (TestApp) and the command-line phone host each start the MAUI app in their own way. Each builds the MauiContext, hands the application and window a do-nothing handler, creates the window and raises Created and Activated. Each also has its own code for creating the shown tab's page and for switching tabs, and the two copies already differ: the host matches a tab by content or section route, while the tests match by content route only. Tests and the manual host should launch the app and drive tabs the same way, so that what passes in tests is what the host shows.

Right now TestApp.StartAsync calls MauiProgram.CreateMauiApp and makes a MauiContext. It puts a private PlatformHandler on the Application and on the Window it creates, then calls Created and Activated itself. The host program does the same thing with its own HostHandler. Tab handling is copied too. TestApp proposes the section whose CurrentItem.Route equals the route and then calls GetOrCreateContent. Screen.ShowTab in the host also matches on the section's own Route, and it prints the names of the tabs it has when nothing matches. In TestApp, First throws on a tab name that does not exist, while the host only prints a message. These copies have already drifted apart, and I want a single piece of code that plays the platform's part.

I'll pull this into a shared static PhonePlatform with three members. Launch takes a MauiApp and returns the activated Window. CreateShownTab builds the page for the current content, the way the platform does when it draws a tab. ShowTab proposes the matching section and reports whether it found one. Returning a bool lets each caller keep its own behaviour: TestApp asserts true, and the host prints "(no tab …)". I'd rather do that than throw or write to the console inside the shared code. ShowTab should no longer create the page itself, because the host's Settle already calls CreateShownTab afterwards. I still need to check that the TestApp tab method settles after the switch. Once this is in place, the host no longer keeps the Application in a variable, so the theme command reads Application.Current. PlatformHandler, HostHandler and the two Screen methods get deleted.

Tests should pin down a few things. A known tab route switches the tab and its page gets created. An unknown route fails the assertion instead of throwing from First. Startup still produces an activated window with the app's services.